In this combat class, a private field holding the dinosaur vehicle presentation component sits right beside a public property for the dinosaur attack component. The two names differ only by capitalization. Expressions like the one in HeadPosition, which reads both, are hard to follow and easy to get wrong when editing. Please give the presentation field a name that says what it holds, so the two can't be confused. Behavior must stay exactly the same, with no functional difference in head position or dinosaur setup.

Right now the class has a private field `dinosaur` of type DinosaurVehiclePresentation and a public property `Dinosaur` of type DinosaurAttack. Both are read in the HeadPosition expression: `Dinosaur.Motion.head` when the driver is outside, then `dinosaur.Passenger.head` when the passenger is active. The display/setup method also uses both close together. It lazily adds the presentation component and calls SetDinosaur on it twice. Between those calls it may add the DinosaurAttack component and calls `Dinosaur?.ResetVisit()`. A one-character case difference between two dinosaur-related members invites mistakes, and a reader has to check the type every time.

I'm renaming the private field rather than the property. The property is public, so other code may reference `Dinosaur`, and changing it would reach outside this file. The field is private, so renaming it stays local. `dinosaurPresentation` follows the component's type name without the "Vehicle" part and sits alongside the existing `presentation` field, whose SetBanana call shows it is a separate object. I need to update every use of the field: the declaration, the HeadPosition null and activeSelf checks, the lazy AddComponent, and both SetDinosaur calls. Any use I miss would fail to compile, so I'll scan the rest of the file for leftover lowercase `dinosaur` references.

This is a pure rename, so logic, ordering and arguments stay identical. A test is mostly about confirming no regression. HeadPosition should still return the passenger head when the presentation's passenger is active and the driver is inside. Repeated display calls should still reuse a single DinosaurVehiclePresentation component instead of adding another.